In the challenge-response builder, the first parameter of CreateChallengeResponse is called ClientID, but the value it takes is the product key that goes into the hash, not a client identifier. This confuses callers about what to pass. Also, one local variable in the final step is named inconsistently with its partner. I want clearer names that match the values' real roles, with the response output staying exactly the same.

CreateChallengeResponse takes ClientID, ProductID and ChallengeData. It hashes ChallengeData followed by ClientID through MD5 and splits the hex digest into the four Keys. ProductID is a separate argument, so ClientID is really the product key half of the pair, and its name hides that. I am renaming the parameter to ProductKey, including in the #region label so the outline matches the signature. The order and type stay the same, so positional callers are unaffected. Because this is a public static method, any caller that uses the named argument ClientID: would stop compiling. I still need to search the project for such calls. I am not adding an overload or an alias, because that would keep the misleading name around.

In the final step, the reversed hex of tHigh sits in tTHexString, while the low half uses tLHexString. I am renaming it to tHHexString so the two read as a pair. This is a rename only, with no change to arithmetic or format strings. A test should feed fixed inputs and check that the response string is unchanged.